The Elnenor.Forms library now names its base form and its text box control ObmenoForm and ObmenoTextBox, in place of MtsForm and MtsTextBox. Our forms and controls still derive from and create the old types. This file holds FrmMI2CompressionSettingsBase, the compression-settings base form with its Category and Name fields. It needs to use the new names like the rest of the application. Until every reference is moved, the solution will not compile cleanly against the library. Nothing the user sees should change.

FrmMI2CompressionSettingsBase derives from global::Elnenor.Forms.MtsForm. It declares two protected text box fields, m_tbxCategory and m_tbxName, typed as global::Elnenor.Forms.Controls.MtsTextBox, and creates them in the same way in its initialisation method. The library side has moved to ObmenoForm and ObmenoTextBox. This form has to follow, or it breaks the build and falls out of step with the other forms being switched at the same time, such as FrmReportDetails, OpenStreamDialog and the MP3 settings form. The rename reaches only the form base and the text box. MtsLabel, MtsButton and MtsGroupBox keep their names, so I leave m_lblName, m_lblPresetCategory, m_btnSaveAs and groupBox1 as they are.

The change is a plain type-name swap in three places: the base class, the field declarations, and the constructor calls. I also fix the see-cref comments on the two fields so the documentation points at ObmenoTextBox. I keep the fully qualified global:: form the file already uses rather than adding a using directive, because that matches the designer style here. I don't add an alias or shim that maps the old names, because the other files are moving to the new types directly.

The two text box fields are protected, so derived settings forms probably read or handle them. That should still work as long as ObmenoTextBox keeps the same members as MtsTextBox, but I still need to check that. Any designer .resx or code in subclasses that names MtsTextBox also needs to be found. No behaviour test fits here. The real check is that the solution builds, and that the compression settings form opens with its Category and Name boxes working as before.